Creating documents from the Call Center page for the current customer is unreliable. Receipts, deliveries, sales, inter-transfers and payments, along with a new address from the customer panel, are built on a session that is not guaranteed to be the one holding the customer they reference. This can make setting the customer fail, or leave the new object saved apart from the customer. Every object created there for a customer should live in the same unit of work as that customer, so the editor opens and saves cleanly. The Delivery path's item-state check should also compile unambiguously.

Today `Customer_Invoice` picks a branch by `Tag`. Each branch builds its object with `CType(.Session, DevExpress.Xpo.Session)`, taking the session from whatever the enclosing `With` points at, and all but `InterTrans` then set `.ACCEPTER = iCustomer`. The cast only makes the value a Session. It does not promise that this is the session that loaded `iCustomer`. XPO expects an object and the objects it references to share a session, so that mismatch is the likely cause of the failures. The address handler is in the same spot. It creates the `Address` on `.Session` of a fresh `dbHelper.NewUnitOfWork`, and only afterwards fetches the customer through `.GetObjectByKey(Of Customer)` on the unit of work itself.

The direct fix is to anchor each new object on the customer it belongs to. I will construct `Receipt`, `Delivery`, `Sale`, `InterTrans` and `Payment` with `iCustomer.Session`. For the address I will load the customer first, create the `Address` on `iCustomer.Session`, and then assign it. I prefer this to tracing what `.Session` resolves to in each `With` and fixing the casts one by one. Taking the customer's own session makes the shared-session rule hold by construction. It also stays correct if the surrounding `With` target changes later.

`InterTrans` sets no `ACCEPTER`. It resolves its `Source` and `Target` warehouses through its own `.Session`, so moving it onto the customer's session keeps those lookups consistent with the rest of the branch. In the Delivery branch, the basket filter compares against `ItemStates.Arrived` and `ItemStates.NotImplemented`. I will fully qualify those as `Core.General.ItemStates`. That way the comparison binds to the intended enum and cannot resolve ambiguously. The behaviour stays the same: items past Arrived, or NotImplemented, still prompt, and answering No still exits before any delivery is built.

One edge case needs care. In the address handler, the guard only checks that `Target.CurrentCustomer` is set. If `GetObjectByKey` returns Nothing, for example because the record was deleted meanwhile, `iCustomer.Session` will throw. The old code would instead have opened an editor with no customer. I should check whether that can really happen and probably guard against it. In `Customer_Invoice`, `iCustomer` must also be non-null before any branch runs, and that still needs a look. The other changes on this page, such as the basket matching `x.Customer = CustID` and the scanned-number lookup, should probably be reviewed together so the objects they produce agree with the same session.

A test should create each document type through the Call Center for a known customer. It should then assert that the new object's `Session` is the same instance as the customer's, and that committing succeeds with `ACCEPTER` set. It should do the same for a new address and its `Customer`. For Delivery, it should also check that a basket containing an item past Arrived, or one that is NotImplemented, still triggers the confirmation prompt.